The command framework's images and strings, including the suppress and unsuppress glyph images for pattern occurrences, are moving into the framework's UI namespace. The pattern-suppression modifier still looks these images up in the old location, so it no longer builds against the moved resources. Occurrence glyphs must keep showing the suppress image when an occurrence can be suppressed and the unsuppress image when it is already suppressed.

This modifier reads its glyph bitmaps through `PlugIn.Statics`. Because the file sits in `Autodesk.Catalyst.Freeway.CommandFramework.Modifiers`, that name binds to the `PlugIn` namespace under `CommandFramework`. The resource class `Statics` now lives in `Autodesk.Catalyst.Freeway.UI.CommandFramework.PlugIn`. `AddOccurance` uses `SuppressPatternImage` for both the on and off icon, since the suppress glyph has no on or off look. The update loop sets `CanBeSuppress` from `supressedIds` and swaps in either the suppress or the unsuppress image. Those references all have to follow the class.

I am writing `UI.CommandFramework.PlugIn.Statics` in full rather than adding a using directive. The enclosing `Autodesk.Catalyst.Freeway` namespace makes the partial name resolve, and a bare `PlugIn.Statics` could still bind to the old `PlugIn` namespace if anything remains there. The same form is used for `GetIcon`, so the code stays consistent. `Statics` is internal, so it probably has to stay in the same assembly as this modifier; that still needs a look. Its resource manager uses the base name `Autodesk.Catalyst.Freeway.UI.CommandFramework.PlugIn.Statics`, so the embedded resource must be built under that name. Otherwise `GetObject` fails, or yields no image, only at runtime, when a glyph is first created. A test should check that a new occurrence glyph gets a non-null suppress bitmap. It should also check that an occurrence whose id is in the suppressed set switches to the unsuppress bitmap, and switches back once the id is removed.